Callers refer to unlock and import results by names the outcome enums lack, such as Applied, Removed, Throttled, NotNecessary, NoService and AlreadyApplied, so they don't line up. The issuer kind also can't express an issuer that is neither Systemhaus nor Enterprise. Both gaps need closing.

Today `UnlockOutcome` only knows Unlocked, WrongCode, RateLimited, NotManaged and ServiceUnavailable. `ImportOutcome` has its own set, including Imported and Released. The calling code thinks in other words for the same answers. I could rename callers or add a translation layer, but enum aliases give both vocabularies the same underlying values at no cost. Applied and Removed both map to Unlocked. AlreadyApplied maps to Released.

The catch with aliases is that a switch cannot list an alias and its original as separate cases, because that is a duplicate case. Also, `ToString` on a shared value may print either name, so logs or serialization probably need a look. `ManagementIssuerKind` gains Untrusted at the end, which leaves Systemhaus and Enterprise at their current positions. The issuer classification and any switches over the kind still need updating elsewhere. Tests should check that each alias equals its target and that Untrusted is distinct from the other kinds.